The helper that waits for the meter process to exit and then restarts it is hard to follow. Its variables have cryptic names, the process lookup carries a pointless intermediate step, and the executable path is pieced together inline. I want this loop easier to read and maintain. Behaviour must stay the same: wait for the given process to exit, then relaunch the meter.

The loop parses args[0] into K on every pass. It filters Process.GetProcesses() through a no-op Select(s => s) and a Where on Id, stores that in g, and sets boolc from g.Count() > 0. It then adds 300 to n and sleeps 300 ms. By the comment, it gives up after roughly 20 seconds without restarting. Once the process is gone, it starts the meter by joining ProductDirectory, the directory separator and "CPU_Meter_App.exe", then sleeps 4000 ms. I will rename K to processId and boolc to processRunning, and collapse the query into one expression without the Select or the temporary. Any() would read slightly better, but I am keeping Count() > 0 so the test logic is unchanged.

Parsing processId still happens inside the loop and inside the try, so a bad argument fails exactly as before. The launch will use ProductPath instead of the inline concatenation. I still need to check that ProductPath resolves to the same full executable path the concatenation produced, or the restart will point somewhere else. A test should pin two cases: giving the id of a process that exits leads to the meter being started, and a process that outlives the limit leads to no restart.